When a user picks a new language in preferences, the account update and the resource sync go out with the old language instead of the one just chosen. The server profile and the synced strings then stay in the previous language. Both should use the selected language.

In the preferences view model's language-selection handler, once a language is chosen, two calls are fired without awaiting. The first is AccountService.UpdateAccount. The second is _resourceSyncService.SyncResources. Both currently read CurrentLanguage. It looks like CurrentLanguage still holds the previous value when these calls run, or it isn't reliably updated before them. So the account keeps its old language, and the resource sync pulls strings for the language the user is leaving. The selected language object is already at hand, and its TwoLettersLanguageCode is the value I want to send.

I'll pass language.TwoLettersLanguageCode to both calls rather than try to reorder things so CurrentLanguage gets updated first. That ordering probably depends on how the property is backed, so I'd still like to check it. The account branch only runs when account is non-null, and that guard stays as it is. A test should select a language different from the current one. It should then assert that UpdateAccount and SyncResources both receive the new two-letter code.